The two hover popups, one for image/node previews and one for plain text tips, are referred to by names like `cnq` and `cnr` in some places and `exe` and `exf` in others. Those names give no hint which popup is which. In the settings and theme code it is hard to tell which popup gets the tip delay, the colours or the font. Please give the popups, and the drag-selection holder `cqo`, descriptive names everywhere, with no change in behaviour.

In the options-apply block, `cnq` gets its hide and show intervals from `TipDelay` and `TipDuration`. Then `cnq` and `cnr` both get theme-dependent text and background colours: white on a dark grey in dark mode, black on `SystemColors.Info` otherwise. `cnr` alone gets `ItemFont` from `ExtensionRegistry.ewy`. Reading the call sites, `cnq` is the one whose `ShowNodes` draws tree-node previews, and `cnr` is the one whose `ShowSingle` draws titled text. So I'll call them `PreviewTip` and `TextTip`. In the same way, `cqo` holds the items of an internal drag and has `UseDefaultDrop`, so `DragSelection` fits. Other forms reach what look like the same popups through `exe` and `exf`; those should use the new names too so a search finds every use.

I'm choosing a plain rename over wrapping the popups behind helper methods. The goal is readability, and keeping every call, argument and the `Dismiss(50)` values exactly as they are keeps the risk near zero. Every reference has to move together, including the fully qualified `fenbeTix.fenbeTix.` uses in other namespaces, or the build breaks. A few hover handlers set `TextTip.TextColor` right next to `PreviewTip.BackgroundColor`; the new names make that pairing easier to notice, and it deserves a separate look. For checking, a clean build plus a manual pass should do. Hovering a list item should still show and dismiss both popups with the same timing, colours and font in light and dark mode, and internal drag-and-drop should behave as before.